When the player turns sound off, the game still plays the boss alert every time a boss spawns. The boss sting ignores the sound setting in every wave and level where a boss can appear, so a player who has muted the game still hears it. What I want is for the boss announcement to follow the same on/off setting that the player controls. With sound on it should behave exactly as it does now. With sound off it should stay silent. Nothing else about how or when bosses spawn should change.

In this file, each branch of the wave/level switch that spawns a boss ends the same way. It clears spawnBoss, sets bossMob to true, and calls this.ScreenManager.PlaySound("BossSound"). There are nine such places spread across the cases. None of them checks whether the player has sound enabled, so the alert plays even when sound is off. ScreenManager exposes IsSoundOn, and that is the flag that reflects the player's choice.

The smallest fix is to check ScreenManager.IsSoundOn at each of the nine call sites and only call PlaySound when it is true. An alternative is to put the check inside PlaySound itself. That would cover every caller at once, but it changes behaviour for every other sound in the game, and I haven't looked at whether any callers depend on PlaySound playing regardless of the setting. That needs a look before making such a move. A small local helper inside this file would cut down the repetition, but I'd rather keep these spawn blocks looking the same as each other. So the guard goes on each line, and spawnBoss and bossMob still get set exactly as they do now, whatever the sound state. Muting must only affect audio, never whether the boss counts as spawned.

The edge cases are the branches that have a comment about being checked twice, where the boss block and a following bossMob == false check run on the same tick. Those are unaffected because I touch only the sound call. Alongside this, the match setup elsewhere resets the static bossMob to false at the start, so a boss left alive in a previous match doesn't carry over. The HP bar list and textures also move onto Game1, and a few unrelated fixes go in alongside. None of that changes this file's logic.

A test should pin down that with IsSoundOn false, reaching a boss spawn sets bossMob to true and spawnBoss to false, and BossSound is never requested. With IsSoundOn true, BossSound is requested exactly once per spawn. Ideally the test covers at least one spawn site from the first case and one from a later case.